The test suite draws its blank test pages in several places, each with its own copy of the same drawing code: white page, dark bar, saved in some format. The copies have already drifted apart in bar colour and size. The pages should come from one shared helper in the test support module. That way every test uses the same kind of page, and a change to it happens in one spot.

In SaveAndMailTests, NewPage builds its own bitmap. It clears it to white, fills a black rectangle at 5,5 of a third of the width and height, and saves it as a TIFF into a MemoryStream. ImageBoxTests has its own AddFrame that draws a dark-gray bar at 10,10 of half the width and a quarter of the height. Form1Tests draws a plain white page. I am moving the page drawing into TestSupport as a public NewPage returning a Bitmap, along with a shared AddFrame that saves a PNG into a given folder. The bar I keep is the ImageBoxTests one, which sits at the top left, away from where the number is read.

Here, the local function has to stay because it wraps the page as a TIFF stream, the way the image box keeps it. It would clash with TestSupport.NewPage, though, so I rename it NewTiffPage. I call the module function with a qualified name and update the three calls in the PDF test. PeldaRixTests has its own NewPage for text pages, and I rename it NewNumberPage for the same reason. The PDF test only needs pages of the right sizes, so the different bar should not affect what it asserts. Still, it should still pass with the shared page.